The cutscene creation helper publicly exposes the cutscene's name even though the name is only needed internally, to load the cutscene and to re-apply its origin and rotation. Outside code can read and come to depend on it, which widens the class's surface for no benefit. The name should be an internal detail, while the position and rotation that callers re-apply each frame stay public.

Right now CutsceneCreation keeps the name as a public get-only Name property, assigned in the constructor and read when it calls Cutscenes.SetCutsceneOriginAndRotation, which only happens when setOrigin is true and Pos or Rot is non-zero. Pos and Rot have to stay public because their doc comment says callers re-apply them each frame through Cutscenes.SetCutsceneOriginAndRotation. The name has no such documented outside use, so I am making it a private readonly field next to the other constructor flags (setOrigin, copyOutfits and the rest). Assigning it as this.name in the constructor keeps it apart from the parameter. I considered keeping the property and giving it a private getter, but a plain field matches how the flags are already stored.

Behaviour does not change. The same string still reaches SetCutsceneOriginAndRotation under the same condition, and probably every other place inside the class that reads the name. The risk is outside the class. Any caller that reads .Name, for example one re-applying the origin each frame with the name, will stop compiling. I need to search the project and rework those callers, probably by having them keep the name they passed to the constructor. A build that succeeds confirms nothing is left depending on the property. A test should check that a moved cutscene still has its origin and rotation set under its own name.